When the game is paused and then resumed within half a second, time still freezes shortly afterwards, and the game stays frozen. Leaving to the main menu while paused also carries the frozen time scale into the menu. Resuming and returning to the menu should always leave time running normally.

Opening the pause menu in nguiskript schedules `timeScalee` with `Invoke` half a second later, so time is stopped after a short delay rather than at once. The resume branch only sets `Time.timeScale = 1`. If the player resumes before that half second passes, the pending invoke still fires afterwards and stops time, with the menu already closed. The cleanest fix is `CancelInvoke("timeScalee")` in the resume path before resetting the time scale. Keeping the delay preserves the intended behaviour of stopping time only after the menu has opened.

The method that destroys the `pomocne` objects and calls `Application.LoadLevel("menu")` never restores the time scale either. Leaving while paused would probably carry `timeScale` 0 into the menu scene, so I set it to 1 before loading. A test should pin down both cases: pausing and resuming within half a second leaves `timeScale` at 1 once that time has passed, and returning to the menu from pause leaves it at 1. I also tidy the comment to say that a resume cancels the pending stop.